The logging calls in LoginMusicService wrap their interpolated messages in explicit (string) casts that add nothing and clutter the code. Remove them so the volume read and volume write log lines read cleanly, in line with a cleanup of the same pattern across the other services.

In LoginMusicService, the volume getter logs "Current volume: {volume}" through _logger.LogDebug and the setter logs "Set volume to {volume}" through _logger.LogInfo. Both messages are interpolated strings with a (string) cast in front. The cast adds nothing, probably because the logger's message parameter already takes a string, so the interpolation converts the same way without it. The cast is noise, and it suggests some conversion matters when none does. I'll drop the casts and pass the interpolated strings directly. I won't rewrite the messages or switch to structured logging here, because that would change what ends up in the log output.

Nothing else in this file has to move. The clamp to 0–100, the -1 for missing or unreadable values, and the INI write all stay as they are. I still need to confirm that every logger method overload takes a plain string, so that removing the cast doesn't pick a different overload, for example one taking an interpolated-string handler or a format. The same cleanup is happening in GameSetupService and TutorialService. A test only needs to check that the logged text is unchanged, for example that setting volume 40 logs "Set volume to 40".